Some COM interface declarations in the excel.office namespace declare their return type as global::PlatformInt. That name refers to a type in the global namespace, and no such type appears to exist. It should name the JNIWrapper type com.jniwrapper.PlatformInt. As things stand, the getters for connection-site count, z-order position and shape id do not resolve to a real type, so the declarations fail to compile.

The shape interface declares getConnectionSiteCount, getZOrderPosition and getId as returning global::PlatformInt. The global:: qualifier forces lookup at the root namespace. The type almost certainly lives in com.jniwrapper, just as the other parameter types here do: com.jniwrapper.SingleFloat, for example, and BStr under com.jniwrapper.win32.automation.types. So those return types probably never bind. The comment on getId says to use it as a stable key because there is no setter. That only helps if callers get a real integer wrapper back.

I could add a using alias at the top of the file, the way some related files do. But with global:: in front, an alias is never consulted, because global:: skips alias lookup. So I'll write each return type out in full as global::com.jniwrapper.PlatformInt. That matches the fully qualified style of the other types in the interface. The sibling interface with getCount and the same getters needs the same fix. Other files may still contain a bare or global-qualified PlatformInt, and those need a look. A build of the assembly is the real test: it should succeed, and the three getters should report com.jniwrapper.PlatformInt as their return type.